The TestEnvironment and EnvironmentDescription settings are read through ConfigurationManager.AppSettings. That value is cached, so once the app config file is rewritten (as the settings save does), or a test changes it, the banner and environment flag stay stale. They should reflect the config file's current contents each time.

Today the POLibrary model checks isTestEnvironment and EnvironmentDescription through ConfigurationManager.AppSettings. That reads the configuration once per AppDomain and then serves the cached copy. The EldaVio AppConfiguration class already avoids this. Its private Open() maps AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and calls OpenMappedExeConfiguration, so it reads the file fresh. I'd rather not copy that trick into the library. I'll lift it into the DAL as a public OpenConfiguration, add a small Setting(name) helper that returns null for a missing key, and have AppConfiguration call DAL.OpenConfiguration in place of its own copy.

The existing contracts must hold. EnvironmentDescription still falls back to an empty string, and isTestEnvironment still needs the value to be exactly "true". Opening the file on each call costs some I/O, but these are rare reads. A test should rewrite TestEnvironment between runs and check that the form title follows it: "LABORATORIO - Ordine dei Medici" when it is "true", and " - Ordine dei Medici" when it is "false".